Several clone-related methods have misspelled names: InteractionManager's CreatClonedr, ClonedAI's LifeTiem and its private DestoryMe. These typos make the API awkward to find and easy to misuse. They should be renamed to correct spellings, with no change in behaviour.

InteractionManager.CreatClonedr takes a lifetime, reads the saved RoleID and tags the clone's collider "clone". It adds a ClonedAI, calls LifeTiem on it to set the HP drain rate, and registers it through CreatAI at the hero's body position. The logic is fine; only the names are wrong. I am renaming CreatClonedr to CreatCloned and LifeTiem to LifeTime. I keep the "Creat" prefix because CreatAI and the rest of the manager use it, and changing that too would spread the edit far beyond the typo fix.

Every caller has to move with the rename. CopySkill calls CreatCloned with its damage value. In ClonedAI, the method declaration and the class summary that mentions it both change. The private DestoryMe becomes DestroyMe in OnDie and OnExitGame. Anything else in the project that calls the old names, such as inspector or SendMessage string references, probably needs a search. There are no new behaviours to test; the check is that the project compiles and a spawned clone still drains and recycles as before.